The DataGrid view's bindable properties (ItemsSource, IsReadOnly, SelectionMode, BorderColor, VerticalLineThickness and the rest) use expression-bodied get/set accessors. The rest of the controls source is being brought to one convention that does not rely on that syntax, probably so it builds under a stricter or older C# language setting. The grid stands out and may be what blocks such a build. The grid's public surface and runtime behaviour must not change: every property keeps its name, type, default and binding behaviour. The source should just build and read like the other controls.

Right now each public property on the grid other than the collections is a one-line wrapper over a BindableProperty. The getter casts the result of GetValue on the matching static field, for example (bool)GetValue(IsReadOnlyProperty), and the setter calls SetValue with the same field. Both are written with the expression-bodied accessor form. That form needs a newer language level than the classic block accessor, and it differs from how we want these wrappers to look across the controls. The collections (Columns, GroupSummaries, TotalSummaries) are plain get-only auto-properties and are not affected.

The need is consistency and buildability, not a behaviour fix. The same cleanup is happening in the neighbouring controls. DXCollectionView and the scheduler's Highlightable helpers are moving their BindableProperty declarations from BindableProperty.Create with nameof to BindingUtils.Instance.CreateBindableProperty with a typed lambda. GridStyleBase is getting its Padding wrapper rewritten with block accessors. It is also getting a private get-only ImplicitStyle wrapper so its implicit-style property can be declared through the same helper. The grid's wrappers should match, or the tree is left half-converted.

I keep each wrapper exactly as it is semantically and only rewrite the accessor bodies. Each getter becomes a block with a return of the same cast GetValue call, and each setter becomes a block calling SetValue. I thought about going further and introducing a generic helper for the GetValue-and-cast step. That would change the shape of every property and save little, and the other controls keep the explicit cast per property, so I stay with the plain form. I also considered reformatting the whole class in one pass. I keep it to the accessors so the change stays easy to review.

The edge cases are about not drifting while rewriting many nearly identical lines by hand. Each getter must still cast to its declared type: IEnumerable, bool, DataTemplate, GroupRowStyle, CellStyle, TotalSummaryStyle, ICommand, SelectionMode, Color, Thickness or double. Each setter must target the same property field. Getting a field name wrong, for example pairing BorderColor with IndicatorColorProperty, would still compile and would break bindings silently. Value-type properties unbox exactly as before. IsRefreshing and IsUpdateLocked stay read-write as they are now. ItemsSource keeps its non-generic IEnumerable type.

Beyond this class, I still need to check the grid's static BindableProperty field declarations higher up in the file. If they still use BindableProperty.Create with nameof, they probably should move to BindingUtils.Instance.CreateBindableProperty like the other controls. The propertyChanged callbacks and defaults must be preserved if they do. Other grid classes such as columns, summaries and the style subclasses probably carry the same expression-bodied wrappers and need the same treatment. So does any other project that references DevExpress.XamarinForms.Core.Internal for the helper. That is why the collection view and scheduler files now add that using.

For verification, the main check is that the solution compiles with expression-bodied accessors disallowed, which catches any wrapper I miss. A behavioural test should set each grid property through its CLR wrapper and read it back through GetValue on the field, and the other way round. That way a mismatched field or a wrong cast fails loudly. A binding test for IsRefreshing and ItemsSource would confirm that XAML and view-model bindings still flow as they do today.